NSBezierPath builds rectangles, ovals and arcs from an NSRect by leaning on an implicit conversion, so it is unclear whether the float or the integer GDI+ overload gets used. These shapes should always keep their fractional coordinates and compile cleanly alongside the other NSRect conversions.

Today appendBezierPathWithOvalInRect, bezierPathWithRect, bezierPathWithOvalInRect and appendBezierPathWithRect pass an NSRect straight to GraphicsPath.AddArc, AddRectangle and AddEllipse. Each of those has both a Rectangle and a RectangleF overload, so the call depends on which implicit conversion from NSRect the compiler picks. If it can convert to both, the call is probably ambiguous. If it can only reach the integer one, sub-pixel origins and sizes get truncated. Elsewhere, such as in the graphics context code, NSRect is already cast explicitly to RectangleF or Rectangle, so I do the same here and cast to RectangleF at each call.

I prefer the cast at each call site over dropping conversions from NSRect, because other code uses both conversions. It also makes clear that these GDI+ path calls work in floats. The arc keeps its -90 start and -360 sweep. bounds() probably needs a look to check that it converts back the same way. A drawing test should fill a bezierPathWithRect and a bezierPathWithOvalInRect and check pixels from the bottom left. It should also pin down that a rect with fractional coordinates is not shifted to integer edges.